The game scripts use a mixed style: tab indentation, K&R braces on the same line, a space before call parentheses, and plain // comments above classes. The codebase should move to the standard C# layout, with four-space indents, Allman braces, no space before parentheses, and XML doc summaries on types. That keeps files consistent and lets the IDE show the type docs as tooltips. Behaviour must not change.

SpawnPointController tracks the car colliders currently inside its trigger in a HashSet. OnTriggerEnter adds a collider only when it has an RCC_CarControllerV3 in its parents, and OnTriggerExit removes the collider. IsOccupied first prunes destroyed colliders with RemoveWhere(c => !c), because a car destroyed inside the trigger never sends an exit. It then reports whether any collider is left. None of that logic needs to change. The file only has to match the formatting the rest of the scripts are moving to. An automatic formatter could do the whitespace, but it would not turn the // class comment into a <summary> block, so I do that by hand. I keep the inline comment about destroyed cars as a plain // comment, because it explains a statement, not a member.

The same conversion applies to the other small MonoBehaviours, including Siren, DialogHolder, ColorButton and InteractiveObject. Where a comment sits directly on a method, such as OnDisable in DialogHolder, it also becomes a summary. Because nothing functional changes, no new test is needed. Any existing play-mode checks of spawn occupancy should still pass unchanged, and the project must still compile.